The property-panel code that builds the action rows for a selected graphic chooses its branch by comparing the graphic's type code and event type against bare numbers such as 1, 2, 8, 12 or 16. Nobody can tell which shape, control or event each number means without hunting through other code, and it is easy to pick the wrong code when adding or changing a row. Make these checks readable by referring to each kind by name, while keeping exactly the same rows and editors for every graphic type as today.

Today the action-window setup walks an if/else-if chain on objSel.GraphType. Code 1 gets a visibility row, 2 gets fill colour plus visibility, 3 and 4 share a visibility row, 5 is text, 16 is state text with its own click handler, 17, 13, 14, 15, 6 and 7 each add visibility and sometimes more, 8 adds the meter rows, 9 the curve variable row, and 12 the edit-box rows. Further down, an EventType of 1 is treated as a button click and adds the mouse-click row. The only clue to what any number means is the comments or the row labels inside each branch, which is why this is hard to maintain.

The cause is simply that these codes were never given names. From the branch bodies I can map them: 1 line, 2 polygon, 3 rectangle, 4 ellipse, 5 text, 6 button, 7 picture, 8 meter, 9 curve, 12 line edit, 13 mixed program info, 14 mixed input, 15 variable button, 16 state text, 17 RTC. For events, 1 is a click. I will introduce named constants for these and use them in every comparison here.

The obvious alternative is a real enum and changing GraphType and EventType to that type. I am not doing that: GraphType is probably a plain integer that gets saved and loaded with the drawing objects, and retyping it would ripple through serialization and every other place that reads it. Integer constants in a static holder compare directly against the existing property with no casts and leave stored data untouched, so the change stays purely cosmetic. The numeric values must match the current literals exactly; a wrong value would silently move a graphic into a different branch or into none.

Edge cases stay as they are. Codes that no branch names, such as 10 and 11, still fall through and add no type-specific rows; I am not adding handling for them. Codes 3 and 4 must still share one branch. The order of the chain does not matter for correctness because each branch tests a distinct value, but I keep it as it is to avoid noise. The comment about MeterFlog recording the graph type for meters but EventType for edit boxes stays accurate.

Other places compare these same codes, so the remaining literal uses across the project still need a look and should switch to the same names for consistency. In the same spirit, the program-form limit check elsewhere compares m_TC45progFormList.Count against a bare 49; I will route that through a named maximum on TC45ProgOrder. I have to check that constant's value so the threshold it produces matches today's behaviour, which the nearby comment describes as up to 50 forms, and not shift the limit by one.

A test should pin the constant values themselves, asserting each graph and event name equals the number it replaces, since that is where a mistake would hide. Beyond that, building the action grid for one object of each graph type should yield the same row names and the same click handlers as before, in particular the state-text row using its own handler and the line-edit rows using theirs, and an EventType of click should still add the mouse-click row.